The laser and its sibling gameplay scripts are noisy to read. They spell out `base.transform` and `base.gameObject` where plain `transform` and `gameObject` would do, and they call `UnityEngine.Object.Destroy` and `Instantiate` fully qualified. They carry redundant float casts and `value:` argument labels. Local variables named `gameObject` or `gameObject2` shadow the component's own property. We want these scripts to read like ordinary idiomatic Unity C#, with descriptive local names. Behaviour must stay exactly the same, so later gameplay changes are easier to review and less error-prone.

In L_Laser, Update measures the distance to the target and the direction to it through `base.transform.position`. Fire rotates and sets the velocity through `base.transform`. The enemy-hit handler loads an Explode prefab into a local called `gameObject`, then parents it to `base.transform.parent`. Off calls `Object.Destroy(base.gameObject, 0.1f)`. None of this is wrong, but the `base.` prefixes are unnecessary in a MonoBehaviour that does not override those members. The local `gameObject` shadows the inherited property, which is exactly the kind of thing that bites later. If someone adds code after that declaration expecting `gameObject` to mean the laser itself, it would silently refer to the explosion instead.

My plan is to drop the `base.` qualifiers and call `Destroy` unqualified, since the component inherits it from `UnityEngine.Object`. I'll rename the local to `explode` so it no longer shadows anything. The other scripts get the same treatment. In Enemy I'll use `breakBlock`, `item` and `child`, and replace the `(bool)(Object)` cast in DisableLock with Unity's implicit bool conversion. In Emitter the spawned object becomes `enemy`, and in BreakBlock it becomes `piece`. The int-to-float casts on `Basic.GetRandom` results can go because multiplying by a float literal already promotes the value. In BreakBlock, though, the two random ints are now summed as ints before being assigned to `size`. That is still the same value, since integer addition of small ints is exact. TranslationForm gets the same cleanup. I'm choosing to rename rather than just strip `base.` because once `base.` goes away, the shadowing local would make `gameObject` ambiguous to a reader.

This should be a pure no-op in behaviour. The things worth checking are the laser's initial heading after Fire, explosions still spawning under the laser's parent at its position, the 0.1 s and 2 s destroy delays, and locks being released in both Off and DisableLock.